Several of the UI test classes each carry their own private copy of the same helpers. One helper types a character into a control by raising its KeyPress. Another adds a ledger the way a user does. A third moves a grid's current cell onto a named row. A fourth runs work under the Indian day-first locale. These copies already differ a little in name and wording. A fix to one is easily missed in the others. I want a single shared version of each helper that every test class uses, with the tests themselves behaving exactly as they do now.

Right now the masters test class defines a private TypeKey that reflects into Control's non-public OnKeyPress and invokes it with a KeyPressEventArgs. The accounts tests have the same TypeKey. The trade-module tests have it again as PressChar. The trade-module tests also carry their own AddLedger and SeekRow, nearly line-for-line copies of the ones in the masters class. The only difference is that the masters AddLedger takes an optional fill action. The accounts tests also wrap ProgramHost.Run in a private RunIndian that swaps the thread culture to en-IN and restores it in a Finally.

The cause is that ProgramHost offers PressKey for KeyDown but nothing for KeyPress. So each test file grew its own. The culture wrapper exists because the splash sets the program's culture on its own thread, and the host does not run the splash. That is a host concern, not a per-test one.

The obvious place for the character helper is next to PressKey in ProgramHost. I'll add TypeKey there, public and shared, with the same reflective call on OnKeyPress. Every call site in the masters class then becomes ProgramHost.TypeKey, and the private copy goes away. This covers Enter, Esc, the "x" that opens the group list, and the Ctrl+S in the trade tests. The day-first wrapper belongs in ProgramHost as well, as RunDayFirst. It calls Run, sets en-IN, runs the work, and restores the saved culture in a Finally, so a failing assertion cannot leave the window thread in the wrong locale.

AddLedger and SeekRow are different: they are about the program's forms, not about the host. Moving them into ProgramHost would pull addledgerform and the group picker into infrastructure. I'd rather leave them in the masters class and make them Friend, so the trade-module tests can call JobsMastersTests.AddLedger and JobsMastersTests.SeekRow. That ties the two test classes together a little, but it removes the duplicate. The trade tests' call passes no fill action, so the optional parameter defaulting to Nothing keeps its behaviour identical. The masters SeekRow body probably still throws when no row matches, as the trade copy does; I should confirm that before deleting the copy.

Beyond the masters class, the trade-module tests lose PressChar, AddLedger and SeekRow. Their Ctrl+S goes through ProgramHost.TypeKey. The accounts tests lose TypeKey and RunIndian, and their Fact bodies call ProgramHost.RunDayFirst. I need to check that BindingFlags is still imported where reflection remains, and that nothing else in these files calls the removed helpers. I also need to check that the doc comment in the masters class, left above the blank where TypeKey used to be, doesn't end up dangling on an unrelated member.

No new test is needed, since this is a refactor. The existing facts are the check, and they should pass unchanged. The blank-ledger refusal, the opening-balance edit, the group rename, the sale/purchase ledger add, the journal save and the payroll employee listing all drive forms through typed Enter, so together they exercise every moved helper. The journal facts in particular pin down that RunDayFirst still reads dd-MM-yyyy dates and puts the culture back between tests.